Several test classes share one-time setup helpers that build scene parts: the storyboard page, the camera workspace, the asset panel, and the quick-picture strip. Those helpers are private, so other test classes reach them by looking the method up by string name with reflection and invoking it. That hides the dependency from the compiler. A rename or a signature change only shows up as a failure at run time, and the call sites are hard to read and hard to trace. The shared builders should be called directly and checked at compile time, and the comments should describe what actually happens.

Right now FilterTests finds the storyboard builder with typeof(StoryboardTests).GetMethod("Build", NonPublic | Static) and invokes it. It reaches CameraTests' Reload and Workspace the same way, passing Reload an object array that wraps the game object and a MonoBehaviour array holding the panel. ExportTests, ProjectTests, CharacterTests and StoryboardTests itself do the same against StoryboardTests, CameraTests, AssetTests and QuickPictureTests. These builders guard against running twice: most with a static built flag, and AssetTests by checking whether the right panel's asset dictionary already holds an entry. Whichever class asks first does the building, so the calls can stay in any order. Reflection adds nothing here except fragility. A typo in the method name gives a null reference, and a changed parameter list gives an invocation error, both only when the test runs.

All the test classes live in one assembly, so I'll make those five helpers internal and call them directly. I'm not making them public, because internal keeps them out of any wider surface while still letting the sibling test classes see them. Once Reload is called directly, its params array lets the call pass P without wrapping it. The comments in FilterTests that explain "reached by reflection, so it is built once" need rewording, because the build-once guarantee comes from the guards, not from reflection.

The reflection that reads NewFilterPanel's private mResetBtn field stays as it is, because that is a field on production code, not a test helper. The BindingFlags usage in that place still needs its using, so imports stay. Behaviour shouldn't change: the existing tests, including J39 and the filter panel setup, should pass in any order, and that already covers this refactor.